The slideshow tick, the zoom handler and the help launcher carry some needless fragility and clutter. The tick and the zoom both force the picture box's current image to be a Bitmap, even though they only need to replace it and dispose the old one. The tick also finds the file name by the table's first column position rather than by the file-name column the form already tracks. The help path is built in two steps for no reason. I want this tidied with no change in behaviour: same advancing, same skipping of missing files, same zoom result and same help PDF opened.

In the timer path the code casts m_PictureBox.Image to Bitmap and keeps it only so it can dispose it after assigning the result of GetRotate. It then reads the file name through m_PictureTable.Columns[0], so it trusts that the file-name column is first. The zoom handler casts the same way before it builds a scaled copy with new Bitmap(oimage, zoomWidth, zoomLines). Nothing in either place uses anything specific to Bitmap. Dispose is defined on Image, and the Bitmap constructor accepts an Image. So the casts add nothing, and they would throw if the box ever held an Image of another type. The positional column lookup silently depends on how the table is built.

I drop the casts and keep the old image as a plain Image. The order stays the same: assign the new image first, then dispose the old one, so the box never holds a disposed image. For the row lookup I index by m_FileNameDataColumn instead of a new local from Columns[0]. I still need to confirm that this field refers to the column holding paths and is set before the timer can fire. If it could still be null on the first tick, the lookup would fail. I also inline GetRotate into the assignment, and in the help routine I build the Properties directory path once and append the culture key and "Help.pdf". The resulting string is identical, and the catch still reports a missing file.

A test should check four things. Sequential mode wraps to row 0 once m_ShowIndex reaches the row count. Random mode still picks an index within range. A nonexistent file leaves the current image in place while the index still advances. Zoom produces an image of exactly zoomWidth by zoomLines and disposes the old one. For help, I'd check that the path passed to Process.Start matches the previous form for each language key.